When a player closes the storage device selector without picking a device, the game never asks again, so storage stays uninitialized and saving quietly does nothing for the rest of the session. The selector should come back on the next input until a device is actually chosen, so progress can be saved.

In StorageDeviceSelectorCallback, a closed selector makes Guide.EndShowStorageDeviceSelector return null, and the event still fires. The `showed` flag, which probably stops the selector from opening a second time, stays set, so `device` stays null for good. The simplest fix is to set `showed` from whether a device came back. A null result then clears the flag, and the existing show logic opens the selector again on the next press. I prefer this to opening the selector again from inside the callback, which could reopen it right away in a loop. While in this class I also fix the save path. If File.Create throws, the old code skips the try, so the finally never runs and `container` is never disposed. I move File.Create into the try and null-check `stream` before closing it.

The test resets the private static `device` and `showed` fields through reflection, since no public reset exists. It sets Guide.ChosenDevice to null, presses, and asserts StorageProxy.Initialized is false. Then it sets ChosenDevice to StorageDevice.TheDevice, presses again, and asserts Initialized is true. That pins down the re-show behaviour.